The StandardUI and related framework code is full of explicit casts that do nothing. Editor frames are cast to IServiceProvider before GetService is called. Frames are cast to IFrameworkWindow2 before Control is read. Main-form members and enumerators are cast to types they already have. The casts add noise and hide what the real types are, and they make later refactoring harder to read. The wanted outcome is to drop these casts so that behaviour, including which services are resolved and which frames are found, stays exactly the same.

Right now, every place that asks an editor frame for IEditorControl or IEditorControlPersistence first casts the IEditorFrame2 to IServiceProvider. The save-all loop, the modified-editor scan and the single-editor save path all do this. The status-bar setup casts mainForm.BuildInStatusBarPanels to System.Windows.Forms.Control[]. Other files follow the same pattern: IFrameworkWindow2 casts before reading Control, a UIElement cast on the ElementHost child, casts of BarMgr to StandardMainFrameBarManager and BarManager, and casts of InnerList.GetEnumerator(). I believe each of these targets a type the expression already has, probably through interface inheritance or a declared property type. So the cast only restates the type.

The fix is to delete the casts, not to introduce helper methods or typed wrappers. A helper would add a new surface for a change that should only make the code read more plainly. The risk is a cast that was not redundant. Examples would be an explicitly implemented interface member, where dropping the cast would fail to compile, or a downcast that picked a different overload. The compiler settles most of this. For the GetEnumerator returns and BarMgr I still need to confirm the declared types match. Otherwise removing the cast would not compile, or it would quietly change which member is bound.

No runtime behaviour should change. A test should show that saving modified editors still finds IEditorControl through the frame and calls Save on IEditorControlPersistence for new files. It should also show that frame lookup by Control still returns the same frame.